The XML reading code casts results that already have the right type, such as the invoice change result code returned by the generic enum reader. These casts are noise and hide what the reader returns. Remove them so reads stay clear, with no change in behaviour.

In ReadXml, the result code comes from XmlUtility.ReadRequiredElementAsEnumName<InvoiceChangeResultCode>, and the value is then cast to InvoiceChangeResultCode again. The generic argument already fixes the type, so the cast is probably a no-op. It adds clutter and suggests the helper returns something looser than it does. If the helper ever did return object or int, dropping the cast would fail at compile time, not at run time, so removing it is low-risk. The optional RepairOrder read has no cast and stays as it is.

I'm removing the same kind of leftover in several places: the same enum read in the history-entry class, the enum-ID read for AccountingPackageType, an `as VendorQueryRequest` on a freshly constructed request, and a FindOptions cast on the projection assignment. The compiler checks this work, so no new tests are needed. Existing round-trip tests for these objects should still pass with the same enum values.